On the day result screen, two of the culture-style activities report a bigger hunger and tiredness loss than the stats actually drop by. The shown figures for satiety and tiredness should match how much those stats really changed that day, so players can trust the summary.

In ActionDetailMgr, two neighbouring action branches each set two kinds of values. The evtPoint_* fields accumulate the real stat changes, for example evtPoint_clean-=2 and evtPoint_gamsu+=5 or +=4. The onePoint_* fields are probably the per-action numbers the day result displays. In both branches, onePoint_clean, onePoint_gamsu and onePoint_int mirror their evtPoint steps, but onePoint_hungry and onePoint_tired are -3. I believe the hungry and tired deductions in these branches are 2, but I still need to confirm that in the lines just above before I trust it. If so, the displayed loss overstates the real one by one point per action. The fix is to set onePoint_hungry and onePoint_tired to -2 in both branches. I'll also look at the other branches for the same mismatch.

The test should run a culture action for a planned week and wait for the day result. It should then check that the stat1Point and stat2Point labels equal data_Hungry - 100 and data_Tired - 100. That ties the display to the actual stat change rather than to a hard-coded number.